The Firebase messaging service in the Android helpers is hard to read. Its token callback takes a meaningless parameter `s` and then copies it into a second local, and the alert dialog code copies `title` into an `appName` variable for no reason. There is also a redundant pair of parentheses around the foreground check. I want this cleaned up so the code says what it means, with no change in behaviour.

Right now `OnNewToken(string s)` passes `s` to the base, assigns it to a local `deviceToken`, logs `s`, and then sends `deviceToken` over MessagingCenter under "RefreshedToken". The two names refer to the same string, which invites someone to wonder whether they can differ. I'll give the parameter the name `deviceToken` and drop the local. The base call, the log text "DeviceToken: " and the message all keep the same value. The override signature is unchanged apart from the parameter name, so Firebase binding is unaffected. In the dialog shown on the main thread, `appName` is just an alias of `title`, so I'll pass `title` straight to `SetTitle`. `!(App.IsInForeground)` becomes `!App.IsInForeground`, with the same logic.

This is part of a wider naming pass across the Droid project. Other helpers and `MainActivity` get clearer local names too, such as `token` instead of `t` and `intent` instead of `activity`. Nothing here should alter runtime behaviour, so a test only needs to confirm that a new token still reaches the "RefreshedToken" subscribers unchanged. It should also confirm that the dialog still shows the supplied title.